Some local variable names in the playground ride code mislead the reader. The FirstPersonController fetched from the player is called "starter", but it is used as the character's motor to find the camera target and eye height. In the swing leg animation, the angular speed with the outward-direction sign applied is called just "signed", which says nothing about what it measures. I want names that say what each value is, with behaviour left exactly as it is, so the seating and leg-swing logic is easier to follow and safer to change.

When a player boards, the code reads CourtyardSeatedPoses to get the seat height. Unless the ride is a swing, it picks the hands-on-knees pose. Then it fetches the FirstPersonController into a local called "starter" and, if that controller and its CinemachineCameraTarget exist, takes eye height from the target's local y times the player's vertical lossy scale. Otherwise eye height stays at 1.6. The name "starter" hints at an asset template rather than this object's role, so I'll call it "motor". Later, the leg-extension update builds an outward vector as the cross product of the moving part's axis and the seat offset. It multiplies AngularSpeed by the sign of that vector's dot product with seat.right, maps the result through InverseLerp from -35 to 35 and SmoothStep, and eases LegExtension toward it at rate 7. The intermediate is called "signed". "outwardSpeed" matches the comment about outward swing in deg/s.

These are pure local renames. The null checks, the 1.6 fallback, the ±35 bounds and the exponential easing all stay as they are. Nothing outside these methods refers to the locals, so no other code needs to change. Similar naming cleanups in the pickup, bench-seating and pose-wheel code fit the same pass. A test, if any, should pin the existing numbers: eye height taken from the camera target scaled by lossyScale.y, and LegExtension heading toward 1 at +35 deg/s outward and toward 0 at -35.